The game config handed out by UpdateGameGonfig only describes the levels after the first, so anything that reads it has no information about the worlds' AR cards. The config should also carry every AR card (its AR code, index and name), indexed the same way as the player's cards.

Right now UpdateGameGonfig builds a GameLevelConfig whose only content is the list of level configs, each stamped with its level index, and passes it to the callback. One caller now stores that config in Utils.AssetsHelper.config, probably so the AR and gallery side can look cards up from it, but the config holds no card data. The cards live in CardsManager. So the natural fix is to fill an arCards list in the same object initializer: walk indices 0 up to maxCardsCount, fetch each card with GetCard, and map it to a Levels.ArCard carrying ar_code, index and name.

Going through GetCard by position keeps the list in the same order as the player's cards, which is why I don't pull from some other collection. Still to check: that GetCard never returns null for an index below maxCardsCount, and that Levels.ArCard has those three fields. A test should check that arCards has maxCardsCount entries and that each one's index and ar_code match the card at that position. The summary comment should also say that the config now carries the cards.